When a stocktake plan generates its overage and shortage bills, the bill headers in t_iostock come out without their total amount (fjehj), even though each entry row carries its own fje. Anything that reads the header total sees a wrong value. The generated bills should carry the correct header total.

Right now the generation loop writes the header through nb.billID and fid, then inserts one t_iostockentry row per difference line, with fje set to sl * dj. It then appends the bill name and number to the message. Nothing ever goes back and fills fjehj on the header. So the header total stays at whatever the insert left it, and that disagrees with the entries.

I plan to run one update right after the entry loop for each bill. It sets fjehj to the isnull-wrapped sum of fje over that fid's entries. That is simpler than keeping a running total in C#, and the total always matches what the database actually holds. If a bill somehow ends up with no entries, isnull makes the total 0 instead of null. The stocktake test should check that the overage bill (2450) and the shortage bill (2460) each get fjehj 10, matching the fje of their single entries.